The DOCX import code calls its shared helpers by short, unclear names (qd, px, qh), and the same kind of conversion goes by different names in different files. Readers cannot tell what a call does. Each conversion should have one descriptive name used everywhere, and the imported documents must come out exactly the same.

In this file, three helpers have names that say nothing. qd takes docxInfo.pageDPI and a drawing extent's Cx or Cy and sets docxDrawing.width and height, so it converts EMUs to pixels at the page DPI. px turns a SystemColor's LastColor string into docxRunPr.color with 0u as the fallback, so it is a hex-to-colour parser. qh splits a shape guide formula on spaces, and the code then checks array[0] against "val". I am giving them intent-revealing names: EmuToPixels, HexToColor and SplitNonEmpty. Border colour parsing elsewhere also goes through HexToColor, so one colour parser is called by one name instead of several aliases.

The renamed helpers must keep their current behaviour. Callers in other files use the same helpers, for example the VML formula parsing through qh, so every call site and the definitions have to move together. The compiler will catch any I miss. The split matters most. If it ever kept empty entries, a formula with doubled spaces would put an empty string where "val" or the number is expected. A test should check that extents, a SystemColor with and without LastColor, and an adj guide such as "val 10800" import to the same values as before.